The basis trend data manager still resolves its two requests, the spot/position info lookup and the basis trend data query, through endpoint keys that are being retired. It should use the current endpoint entries so basis trend charts keep loading their data.

Right now BasisTrendDataManager makes two calls through HttpEndpoints.Resolve. The first asks for spot info for a contract under UrlType.BasisQuoteInfo. The second asks for the trend series under UrlType.BasisTrend, passing the contract and spotInfo.spotIndexId, and decodes the reply as GBK. The endpoint catalogue is moving to the PositionBasisFieldUrl and BasisDataQueryUrl keys, so both calls have to resolve through those. I'll swap only the enum members. The arguments, the form content type, the 4000 timeout and the GbkEncoding on the second call all stay as they are. The cancellation check that runs only after the request returns also stays unchanged.

I still need to check that the new keys take the same placeholder arity, one argument and two arguments, so the formatted URLs keep the same shape. I should also check that no other code still refers to the old keys before they go away. A test should confirm that each key resolves with the contract and spotIndexId in the right places, and that the GBK response still parses.